The test for picking a wage-supplement code from the dropdown in the automatic payroll mapping grid depends on the item order of the list. It should pick a specific known code, "5409", so it stays stable if the list's order or contents change. The doc comment should describe this correctly.

Today OlmBerpotlekKodAListabol focuses the grid and puts the current cell on the KOD column of the first row. It waits until the cell is in edit mode, then sets SelectedIndex = 1 on the editing ComboBox. That picks whatever item happens to be second. The test later reads the cell's FormattedValue as the name, clicks "Kilép", and checks the setting. Because it relies on position, the test breaks silently, or checks a different code, whenever the list is sorted or filled differently. I keep the ComboBox in a local and select the item with FindStringExact("5409"). This ties the test to a concrete code. I'm assuming the list items are the codes, which the updated comment states.

One edge case matters. If "5409" is missing, FindStringExact returns -1 and SelectedIndex becomes -1, so nothing is selected. The later assertions should then fail instead of passing by accident, but I should check that they really would. Looking for the exact string, not a prefix match, also avoids picking a neighbouring code such as "54090". I reword the summary so it says the choice comes from the list of codes, the row shows the supplement's name, and the code is saved to the setting on exit. The rest of the test's assertions probably need a look to confirm they compare against 5409's name and code.